In the bird-dog contact list, a user should be able to drag a column header and drop it on the first header so that the column becomes the first one. The next time the list opens, that column should still be first. Today the order the user sets this way probably does not hold: either the drop does not reorder the columns, or the saved layout does not bring the order back. Users who arrange the list to suit their work should not have to redo it every time they open it.

The test class already opens forms against a fresh database through NewDatabase, logs in with CurrentUser, and walks a form's controls with All. The list's layout is stored under LocalApplicationData in an AlneLio folder as BirdogList.xml. I want a test for the B12 case. It should move a column the way a user does, by dropping its header on the first header, and then check that a newly opened frmBirdogList shows that column first. How the grid's column order is kept and restored still needs a look in the form itself. Column reordering probably has to be enabled there, and the saved layout has to hold each column's display position.

I could set DisplayIndex in the test, which is what the layout code would likely do. That would skip the user's path, and the bug is about that path. So I call the grid's protected OnMouseDown and OnMouseUp through reflection. The press lands 10 pixels inside the third visible column's display rectangle, halfway down the header height, and the release lands the same way on the first visible column. I still need to confirm that the grid commits the move from a press and a release alone, with no mouse move in between. Columns are picked from the visible ones sorted by DisplayIndex, so hidden columns and columns already out of order do not throw off the positions.

Before opening the list the test deletes any existing layout file, so a stale layout cannot make it pass or fail. It asserts twice. First, the moved header is the first visible header right after the drop. Then, after calling SaveLayout and opening a second list, it is still first. This pins down both the reorder and its survival through save and restore. A shared FirstHeader helper keeps both checks reading the grid the same way.